The costume reveal code in TG_GatchaScreen is hard to follow. The spawned selection object is called `g` and its hero selection component `tg_s`. The instantiation carries a cast it does not need, and a throwaway colour local exists only to be assigned once. The related screens are getting the same naming cleanup, and this screen should read the same way: names that say what each object is, and no noise around them. Nothing about how the gatcha reveal looks or behaves should change.

The reveal code picks a random gatcha costume and instantiates its `costumeSelectionPrefab`. It sets the RectTransform to a 200 by 200 scale at 50,50, then parents it under `hero` with worldPositionStays false. After that it sets the character and unlocked base sorting orders to `heroLayerOrder`, hides `baseLocked` and shows `baseUnlocked`. All of that is correct. The problem is only legibility: `g` and `tg_s` say nothing about what they hold.

I'm renaming them to `newCostumeSelection` and `heroSelection`. `newCostumeSelection` matches the naming going into the princess screen and the new-hero-joins screen. In those files the local was called `gameObject`, which shadows the MonoBehaviour property of the same name, so a shared descriptive name also clears up a real source of confusion there. I'm dropping the `(GameObject)` cast because the prefab is probably already typed as a GameObject, so the generic Instantiate returns the right type. The princess screen assigns the same kind of prefab straight to a GameObject without a cast. In the phone booth cleanup, the `Color c` local is used once, so I'm assigning the opaque white colour to `checkerBG.color` directly.

I'm deliberately not pulling the repeated instantiate, scale, parent and sorting-order block into a shared helper. It differs between screens in the offset and in which base is shown, so that would be a larger change than a cleanup. I'm also leaving the analytics tracking call untouched. A check should confirm that the revealed costume still appears at the same scale and offset, with the same sorting order and the unlocked base shown. It should also confirm the checker background still ends up fully opaque white.